The help popup shown beside a control now opens below it, or above it when there is no room below. It often covers nearby controls the user is working with. It should open to the target's right, or else its left, and fall back to below or above only when neither side fits.

PlaceBeside takes the target rectangle and the popup size and looks up the working area of the target's screen. Today it starts at rect.Left and puts the popup rect.Bottom + 4, if rect.Bottom plus the height fits above wa.Bottom. Failing that it tries above the target. Only when neither fits does it use the sides, at rect.Top. The final clamp then keeps x within wa.Left and wa.Right minus the width, and probably does the same for y. The wanted order puts the sides first: right first, then left, then below, then above.

I start with x = rect.Right + 4 and y = rect.Top. If that overflows wa.Right, I try rect.Left - size.Width - 4. If that falls past wa.Left, I return to x = rect.Left and choose below when it fits, otherwise above. The existing clamp stays. It covers a tall popup that runs off the bottom, and a target so wide that neither side fits. The summary comment has to state the new order. A test could pin down three cases: a target near the left edge opens on its right, one near the right edge opens on its left, and a full-width target drops below.